Across the MaschinenStopp sources, the local variables holding file readers and writers have names like r1 and w1. These names say nothing about what they hold, and they don't match the naming used elsewhere in the project. Reading the options-file code means mentally mapping r1 to "the reader" and w1 to "the writer" each time. I want these locals renamed to sr and sw, meaning stream reader and stream writer, in the options loading and creation code and in the other places that use the same pattern. Behaviour must stay exactly as it is.

The options routine does two things with the options file, optionsdatei. If it needs to create the file, it opens a StreamWriter in Encoding.Default. It writes twelve F-key lines and twelve ShiftF-key lines with a "<frei>" value, then GlobaleObjekte, Subnetzmaske, LogfileBeimStartLeeren and the four ArShare settings, and closes the writer. After that it opens a StreamReader on the same file and loops while Peek() is not -1. For each line it reads, it splits at the first colon and dispatches on the key. It closes the reader after the loop. Both blocks sit inside try/catch(Exception).

The only problem is readability. Inside these blocks the variables are called w1 and r1. The numeric suffix suggests there might be a w2 or r2, but each block holds a single stream. The same pattern appears in other places: reading group files into mygroup, saving a group with its favourite, and creating ActionFavorites.cfg with ":Standard". I'm renaming to sw and sr, the conventional short names for StreamWriter and StreamReader. They are short enough to keep the many WriteLine calls readable.

I considered going further while I'm in here, for example wrapping the streams in using blocks so they close even when an exception is thrown partway. I'm deliberately not doing that now. It would change behaviour on the error paths, and it belongs in its own change where it can be reviewed on its own merits. This change stays a pure rename: same constructors, same Encoding.Default, same keys and order of lines, same Peek/ReadLine loop, same explicit Close calls.

Each variable is local to its block, so the rename can't collide with fields or with other methods. I still need to make sure I catch every use inside each block, because a missed r1 or w1 would fail to compile. The compiler is the real check here. For a test, the useful thing to pin down is that a freshly created options file has the same content and line order as before, and that reading it back produces the same settings.